The printing code is hard to read because of misleading local names. In the footer block, the height measured for the footer is called heightHeader and its rectangle rectHeader, as if it were the header. The loop over RightFields names each single field "fields". Similar confusing names appear in the header block, the grid drawing code and the two-column section. I want these renamed so each name says what it holds. Printed output and layout must stay exactly the same. This matters because anyone reading the footer code now has to work out that "header" really means footer.

The footer's draw method calls CalTotalHeight and stores the result in heightHeader. It then builds rectHeader from pageBounds.Bottom minus that height, with 10-unit side margins. It draws the top rule along rectHeader, places the company name and the address/tel/email box relative to rectHeader.Top, and lays out RightFields from rectHeader.Top plus a running offset. Finally it advances m_OffsetY by heightHeader. All of this is footer geometry measured up from the page bottom, so the "Header" names are simply wrong. They look copied from the header class and make it easy to mix up the two blocks. The loop variable "fields" holds one NameValueField, so the plural also misleads.

The fix is purely a rename. heightHeader becomes heightFooter, rectHeader becomes rectFooter, and the loop variable becomes field. I am deliberately leaving the arithmetic alone. That includes the rectAddress offsets, the right-field box at pageBounds.Right - 320 with width 280, the lineheight + 3 step, and adding the footer height to m_OffsetY even though the footer is placed from the bottom. The comments already describe these quirks. Changing them belongs in a separate behavioural change, not a readability pass.

For consistency I am applying the same kind of renames elsewhere. In the header block, the bare "f" from CalTotalHeight becomes heightHeader and the loop variable "n" becomes field. In the grid code, the gotored flag becomes bNewBrush, because it marks a brush created for any non-black colour that must be disposed, not specifically red. nFirstPage becomes nLastPagePart, since after the subtraction loop it is the leftover of a tall row on its final page. offset2 becomes nSkipHeight, the blank space skipped to reach a new page. In the two-column section, esX becomes itemX. I am also dropping redundant System. qualifiers and writing 0m instead of new decimal(0). Each of these should compile to identical behaviour. I still need to check whether the files that lose the System. prefix already import System.

A test should compare rendered output before and after the rename. It should cover a footer with several RightFields and an empty list, a row taller than the page, and non-black cell and caption colours. Coordinates, text and m_OffsetY progression should all be unchanged.